The fieldbus settings dialog (frmConfigEditor) does not open where users expect. It is set to center on its parent, but it is not always shown with an owner, and some runtimes such as Mono may not honour that setting. So it can turn up in an odd spot instead of in the middle of the screen. The labels also carry fixed pixel sizes even though they size themselves, which risks clipped text where fonts are wider. The dialog should always open centered on screen, and its labels should fit their text on every platform.

Right now frmConfigEditor's designer code sets StartPosition to CenterParent. That only gives a sensible spot when the form is shown modally with a real owner, and the runtime has to honour it. I don't know that every caller passes an owner, and on Mono I would not rely on parent centering. CenterScreen has no such dependency: the dialog lands in the middle of the display whoever opens it. I prefer it to adding owner handling at each call site, since this form can be opened from more than one place. For a small "Settings..." dialog with ShowInTaskbar off, the screen center is a fine place.

The five labels (lblFeldbus, lblPort, lblBaud, lblParity, lblStopBits) have AutoSize set to true but also carry hard-coded Size values with a height of 13. That height matches a particular default font. AutoSize should recompute the size anyway, so the stored sizes are dead weight. Where the font metrics differ, they are probably what causes the odd first layout. I'll drop them and keep only AutoSize, Location, Name and Text, so the labels take their size from their text. Their TabIndex values go as well. A label never takes focus, and none of these texts has an ampersand mnemonic, so the label tab order does nothing. The inputs and buttons keep their indices; btnOK stays at 9 and btnCancel at 10, so keyboard order through the real controls is unchanged.

btnOK and btnCancel set UseVisualStyleBackColor to true. That is a designer default for Windows visual styles and only matters next to a custom BackColor, which these buttons don't set. Removing it probably makes no visible difference on Windows, and it keeps the form to the plain properties every runtime handles the same way. The rest stays as it is: the btnOK Click handler, button sizes and texts, ShowIcon off, ShowInTaskbar off, and the form title.

To test this, I would build the form without showing it and assert StartPosition is CenterScreen. I would also call Show() with no owner, so the test covers the case CenterParent handled badly. For the labels, a test could force a layout and check that each label's width is at least the measured width of its text, so a stale fixed size can't clip "Baud rate:" or "Stop bits:". I'd also check that OK still fires its handler through PerformClick, as the existing settings tests already do with Find<Button>(dlg, "btnOK").